In the receipt planner, the helper that builds each line's note of how a file differs from its group's common settings has a name that does not say what it does, and so does the list it builds. The loop that builds the group's fields also gives the flag it passes to each field a name that does not match the quiet flag the nearby comment talks about. Readers have to work out the meaning from the body. I want these names to describe what they hold, with receipts coming out exactly as they do today.

The private helper `Fuga` takes a file's facets and the group's common dictionary. It keeps only facets whose key is also in `comum` and whose text differs, orders them with `Ordem`, and maps each to `Primeira(f.Text)`. It joins up to five with the "  ·  " separator, and past five it adds a "+N" count for the rest. The name, and the local `fuga`, do not say "differences". The Portuguese summary comment already says "o que o arquivo traz diferente do comum", so I am renaming the method and the local to `Diferencas` and `diferencas`. In the field-building loop, the third element of each `Campos` entry is unpacked as `negativo` and passed straight into `ReceiptField`. The comment just above says the quiet flag only travels to the field, so `quieto` fits what the value probably is.

This is a rename only. The filter, ordering, cap of five and suffix text stay exactly as they are. Tuple deconstruction is positional, so naming the third element `quieto` changes nothing in how `Campos` is declared or read. I considered also renaming the matching `ReceiptField` parameter or the `Campos` tuple element names, but that would reach other code. Since `Campos` is declared outside this loop, it still needs a look to confirm that the third element really is the quiet flag before settling on the name.

`ReceiptPlanner` is a partial class, so `Fuga` may be called from another part of it. Besides the call in the receipt-line loop, I need to search the other partial files and update any callers. Behaviour must not change, so a test should pin it down. Seven differences should give the first five plus "+2". Exactly five should give no suffix. A facet whose key is missing from the common set should never appear.